The build info string adds a stray line of padding spaces before its final newline whenever the compile flags split into an even number of entries. Odd counts come out clean. The output should end right after the last flag pair for any count, so the report stays tidy.

In BuildInfo, the flags are joined in pairs. Each pair is built from strs[i] and, if it exists, strs[i + 1]. Then i is stepped once, and the padded newline is appended while i < strs.Length. After that step, i points at the pair's second element, so the check is really asking whether that element exists, not whether another pair follows. With an odd count the last pair has no partner and the check fails, as intended. With an even count the partner exists, so padding is emitted after the last pair, which contradicts the "No padding follows the last pair" comment. The fix is to test i + 1 < strs.Length, so padding appears only when another pair starts on the loop's next step.

The helper test uses "A;B;C", an odd count, and never caught this. Switching it to "A;B;C;D" and expecting the string to end in "C;D" followed directly by "\n" pins down the even case.